The app computes a user's age by subtracting the birth year from the current year, so anyone whose birthday has not yet come this year is reported one year too old. Age should count completed years everywhere it is derived from the date of birth.

Right now both age blocks in this fragment set age to DateTime.Now.Year minus the birth year, once birthdayDate.Year is above 1. The comment above the first block even says a birthday later this year adds one. So someone born in December 1990 comes out a year older than they are for most of each year. The same subtraction appears in several other places: a couple of other views, the activity that computes currentAge, and the mapper that sets DBUser.Age. All of them need the same fix, and the comments describing calendar-year counting need rewriting.

I take the year difference and subtract one when the birth date is later than today moved back by that many years. I use DateTime.Today, not Now, so the time of day plays no part. The fallback age of 1 for a missing or unparsable date stays as it is. A test should pin down the day before, the day of, and the day after a birthday, plus a February 29 birth in a non-leap year.